In automatic mode, the Start/Stop toolbar button updates when the scenario starts or stops. That change can come from a background worker, and the button's text and icon are then changed off the UI thread. The button should only be changed on the main thread, so the UI stays correct and no threading faults occur.

Today ViewModel_PropertyChanged reacts to "IsRunning" by setting ToolbarItemStatus.Text and IconImageSource right away, on whatever thread raised the event. The status button's worker can raise IsRunning, so the toolbar item is touched off the main thread. I'll wrap the whole if/else in Device.BeginInvokeOnMainThread. The branch reads ViewModel.IsRunning inside the callback, so it shows the state at the time it runs, not at the time of the event. I keep the null check on ToolbarItemStatus outside. I'd rather not make the view model marshal its own notifications, because other listeners may not need that.

The update now runs asynchronously, so the existing test can no longer assert "Stop" straight after IsRunning becomes true. It has to wait until the text becomes "Stop", and after stopping until it becomes "Start". To pin the threading itself, the test hooks PropertyChanged on ToolbarItemStatus, records whether Device.IsInvokeRequired was ever true, and asserts it never was.